Leaving a championship match before it ends currently goes down the same path as a finished match: the game loads the championship match-result screen even though there is no result to show. The player should instead land back in the championship room, whether official or custom. The match should stay open there (not recorded as finished), no account experience should be awarded, and starting the match again from the room should take it up from its start and let the tournament go on to its end. Otherwise a player who quits mid-match ends up on a meaningless result screen and the tournament cannot continue cleanly.

Right now, when a game in GameMode.Championship ends, GamePlayScene always loads ChampionshipScene with a match-result sub-scene, OfficialMatchResult or CustomMatchResult depending on roomInfo.champType. It never checks whether the match actually produced a result. So if the player exits through the action menu partway through, the result screen opens with nothing valid behind it, and the match room is never told the match was abandoned.

The fix keys on dataMgr.gameResult.isValid. When the result is valid, the existing path stays as it is. When it is not, I send N_MATCH_STATUS with MatchStatus.Exit so the room knows the match was left, then load the room sub-scene instead: OfficialRoom for official championships and CustompRoom for custom ones. I work out the official/custom choice once into a local so both branches use it. I keep the room from deciding for itself whether a result exists, because the gameplay scene is the place that knows whether the match ran to completion. Other parts of the project probably need changes too. The room has to show the still-open match as the one to go on with. Restarting it probably shows a confirmation box, which the test answers with OnOk. The server side also has to treat the Exit status as "still playing" and not as a loss. Those need checking.

Edge cases come down to what must not happen on an exit. The final's match record must keep state 1 and not be closed. The account's accountExp must not change, since no result was earned. Restarting must begin the match from its start, not resume it mid-play. It also matters that the tournament can still reach its end state after that restart.

For the tests, the setup for reaching the final is now needed twice, so I move it into a shared helper, ToTheFinal. It sets the Sunday Cup room's startDate to now, joins the room, confirms the lineup, and waits for roundNo to reach 2. The existing final test uses it and is otherwise unchanged. The new test goes to the final and records accountExp. It starts the match through MatchStartUI, waits for GamePlayScene, runs a couple of seconds, and exits via ActionMenuUI.OnClickExit.

That test then asserts three things. ChampionshipCustomRoomSceneUI appears again. The round-2 match's state is still 1. Experience has not changed. Finally it starts the match again, confirms the message box, plays to a result, and checks that the room reaches state 5, so the tournament really goes on from where it was left.